Anonymous viewers can see every device even when anonymous viewing is turned off in the server configuration. With AllowAnonymousViewing off, a visitor with no user id should see no devices at all. Only with it on should they keep the current unrestricted view.

Today GetVisibleDeviceScope returns null, which means no restriction, both for admins and for any empty userUniqueId. An anonymous caller therefore gets every device whatever AllowAnonymousViewing says. I will keep returning null for an empty id only while that setting is on. Otherwise I return an empty HashSet, so callers that filter by the scope show nothing. An empty set fits the existing null-versus-set contract better than a new sentinel. Callers that read null as "everything" probably need no change, but I still need to check how each treats an empty set.

The alarms page test loops over a ViewOnly user and a null viewer. It asserts there are no inputs and no form actions. Once anonymous scope is empty, the null case would pass without ever rendering rows, so it would prove nothing about read-only rendering. I will save the current AllowAnonymousViewing value, set it to true around that loop, and put it back afterwards so other tests don't inherit it. A separate test should pin down both outcomes for an anonymous viewer: no devices with the setting off, and all devices with it on.